In the SPT.1 load test, every port under test is loaded at the Type-C current of whichever port was reconnected last. It should be each port's own advertised Type-C current instead. Otherwise a compliant 1.5 A source beside a 3 A port is overloaded and the test fails wrongly. The test should pass on such a mixed setup.

Right now maxCurrent is assigned inside the reconnect loop, once for each port after GetPortStatus. Because that variable is shared, only the value from the last port processed survives. The Assured-port loading loop then applies it to every port. So a 1.5 A Type-C port beside a 3 A port gets loaded at 3 A, or the other way round, depending on order. The fix is to compute maxCurrent inside the loading loop from p.Status.TypeCCurrent, right after EnableLoad. That way each port uses its own status. The 0.9f default still gets replaced by the Type-A setting as before.

Nearby code has related problems. maxVoltage still counts Shared ports when the favoured port is chosen, so that should be limited to non-Shared paired ports when a VIF is used. Also, pd_capable_flag is cleared on first use, so only one port sends the closing hard reset, and I should stop clearing it. The test should pin this down: port 1 is a Type-C 1.5 A source with ilimit=1.5, and port 2 is a 9V/3A PD source. The run must still PASS, not trip port 1's limit.